The dimensional value types carry redundant casts, such as casting a value to its own type or to IDimValue when the expression already has that type. They clutter the code and trigger analyzer warnings. Remove them everywhere without changing any behaviour.

In ElectricResistancePerUnitLengthValue, the standard-unit branch returns the value cast to its own type, which does nothing. The explicit IDimValue.ConvertTo and IDimValue.AutoSelectUnit implementations also cast the results of DimUnitConverter.Convert and DimUnitConverter.AutoSelectUnit to IDimValue. The same pattern repeats across the sibling value types: ElectricVoltageValue's IConvertible.ToType, DecibelWattValue, and a type whose AutoSelectUnit returns "(IDimValue)this". Those IDimValue casts are redundant only if the converter methods return IDimValue or a type assignable to it. I still need to confirm their signatures, since the compiler will tell me if I'm wrong.

Dropping the casts changes nothing at runtime. Returning "this" from a struct into an object or interface slot boxes it the same way the explicit cast did. I keep the "(DimValue)this" arguments, because they pick the converter overload and are not redundant. Other files have the same pattern and need the same sweep. Existing conversion and auto-select tests should keep passing, and a clean build with fewer warnings confirms the change.